Two problems come up when links are imported. In a Netscape bookmark file, a description line that belongs to a folder header gets attached to the link just before that folder, so that link shows text it never had. Also, an HTML file written on one line, with no line breaks, does not give back its links with their names the way an ordinary multi-line page does. I want a folder's description to leave neighbouring links alone, and I want a one-line page to import its anchors with the right names. Exported and minified files are common, so both cases matter.

The bookmark fixture for the extraction tests ends with a plain link, "Net", at the top level. Each `DT` is followed by an optional `DD` with a description. The import probably keeps track of the last link it read and gives any `DD` it meets to that link. The fixture never has a `DD` after an `H3`, so nothing checks what happens when a description belongs to a folder. I add a trailing empty folder "Later" with a `DD` right after "Net". The fixed import must keep "Net" with an empty `PageDescription` and still with no folders. The folder is empty, so no link count should change because of it. The fix is probably to forget the "current link" whenever a folder header or the end of a list is read. That way a `DD` only ever describes the `DT` just before it. I could instead try to look back over the text. But resetting that state is simpler and matches how the format nests.

The second case is a page whose whole body is one line: `<html><body><a href=...>Minified</a></body></html>`. The file-import test drops it into the same folder as the other sample files. So I raise the expected count from 5 to 6 and check that the link is named "Minified". I suspect the HTML reader either works line by line and depends on breaks near the tags, or takes the anchor text from the wrong place when the closing tags share the line. Whichever it turns out to be, the reader has to find anchors and their text anywhere in the content, not only where lines split.

Things to keep checking: the names and folders already asserted for the other files must not change. The text-file link still has to get "notes.txt" as its folder. The existing description on "A" has to stay the same. The tests should pin down the empty description on "Net", the new link count, and the name of the minified link.